When display scaling is above 100%, or the taskbar sits at the top of the screen, dialogs that re-centre themselves vertically after a resize land in the wrong place. They should sit in the middle of the primary screen's usable area, whatever the scaling or taskbar position.

Window_SizeChanged takes the height from System.Windows.Forms.SystemInformation.WorkingArea. That value is in physical pixels, but WPF's Top is in device-independent units. At any DPI above 96 the computed Top is therefore too large, and the dialog sits low. The code also assumes the working area starts at 0, so a top-docked taskbar shifts the dialog up by its height. Rather than scaling the WinForms pixel value by the DPI factor, I use SystemParameters.WorkArea. It is already in device-independent units, so no conversion is needed, and adding WorkArea.Top handles an offset work area. The check that skips repositioning when no main window object exists stays as it is.

The same pattern of WinForms WorkingArea height and plain halving appears in other windows and dialogs, including ResultView and the dialog that measures CheckPanel. Each one needs the same fix so all the windows centre the same way. Their comments that say "pixels" need updating too. A test should check, at 150% scaling and with a top-docked taskbar, that Top equals WorkArea.Top plus half of WorkArea.Height minus half of the new height.